Under Mono, once the import dialog (frmImport) or the compare dialog (frmCompare) finishes, the windows behind it stay disabled and ignore input. These modal dialogs should return control to their owner when they end, on Mono as on .NET, whether the user applies or cancels.

Today each exit path in frmImport sets Me.Tag to "ON" or "OFF" and then calls only Me.Dispose(). There are three such paths: the early return when tbB is empty and tbA is not, the normal finish after the favourites marker is made visible, and btChiudi_Click. Disposing a form that was opened with ShowDialog is apparently enough on .NET. Under Mono the disabled windows get re-enabled only when the modal form is actually closed, so after Dispose they probably stay disabled. The fix is to call Me.Close() before Me.Dispose() on every exit path, and not to rely on Dispose alone. frmCompare has the same pattern in its apply path and its btChiudi_Click, so it needs the same change.

Tag is set before Close, so callers should still read "ON" or "OFF" after ShowDialog returns. Any FormClosing handlers in these forms still need a look, because they will now run. A test on Mono should open each dialog modally, leave it through every button, and confirm that the owner window accepts input again and that Tag holds the expected value.